The hydrograph collection editor model, along with several other editor models, no longer compiles against the updated shared field-definition and unit-conversion library. The library renamed some enum members, and the field-definition list no longer exposes ReadOnly directly. The code needs to build again without changing behaviour. Time-series fields must stay read-only, and the hydrograph graph axes must still show time and flow.

Today, for each time-series field, the hydrograph editor adds a UnitizedDomainFieldDefinition and then sets ReadOnly on FieldDefinitions[Count - 1]. The graph builds two GenericUnitizedFields using UnitConversionManager.UnitIndex.Time and UnitIndex.Flow. Both no longer compile. The list indexer probably now returns a narrower type that lacks ReadOnly, so I cast the last entry to FieldDefinitionBase. That is the same form the sibling editors get for ReadOnly, ReturnNullValueWhenReadOnly, ValueSet and ExtraEditCommands. I could instead hold the new definition in a local before adding it. That is tidier, but the cast keeps every file on one pattern and makes the update mechanical. The cast throws if an entry does not derive from FieldDefinitionBase, so I still need to confirm that UnitizedDomainFieldDefinition does.

For the axes, Time and Flow no longer exist as unit indices. I choose Minutes and CubicFeetPerSecond as the concrete units, which are probably what the generic axis means. I still need to check that this matches the axis labels and the formatters on nfFirst and nfSecond. A test should pin down three things: time-series field definitions report ReadOnly as true, the bottom axis converts in minutes, and the second axis converts in cubic feet per second.